When the gradient generator's formatted string is parsed and one of the early tokens turns out to be invalid, the object may already hold a new device identifier or device group before the FormatException is thrown. A failed parse should not leave those two fields changed. They should only change once the early validation checks have passed.

Right now the parsing code writes m_eDeviceIdentifier as soon as the block-identifier token parses, and m_eDeviceGroup as soon as the group token parses. A FormatException from the group parse, or from the check that follows it, therefore leaves the object half-updated: the identifier is new (and, if the later check fails, so is the group) and the rest is old. A caller that catches the exception and keeps using the instance sees a mix of states. I want to keep the parsed values in the locals eBlockIdentifier and eDeviceGroup. I'll flip each check to test for false and throw. Then I assign both fields together, after the following validation check and just before m_zDeviceName is read.

I could also stage every field and commit them all at the end. But m_zDeviceName and any fields after it follow their own pattern, and their later checks probably still need a separate look. So I'll limit this to the two enum fields and not claim the whole parse is atomic. A test should feed a string with a valid identifier but an invalid group token, and one where the following check fails. In both cases it should assert that FormatException is raised and that m_eDeviceIdentifier and m_eDeviceGroup keep their prior values. A valid string should still set both fields.